The object passed through every Save and write path of the COS layer is typed as a class named DirectoryDictionary. That name says nothing about its role as the state of a save pass. The pass-through encryptor that a stream checks for has a similarly unclear name. Both names should describe what the types do, so the save code can be read and maintained without guessing. Saved output must not change.

Every COS object receives the same context in Save, WriteNoCheck, PublishDirectory and ProcessObject. That context carries the pass ID (SplitControl), the output writer (QuoteResource), the offset table (PublishServer), the JoinSymbol flag and the encryptor (SplitQueue). In the stream object, WriteNoCheck encrypts content with the object number and generation zero unless the encryptor is a DomainResolver. Calling the context DirectoryDictionary hides all of this. I am renaming the type to PdfSaveContext and DomainResolver to PassThroughSecurityHandler, which is what the encryptor is: it leaves content untouched. I am not reshaping the members yet, because renaming the properties too would spread the change much further. It is a pure rename, so the condition keeps its meaning and encryption is still skipped for the pass-through handler.

Because Save is an internal virtual on the base object, every override has to change together, or the build breaks. That covers null, boolean, number-like, indirect object, stream and the new reference class. The "as" casts in the public object-typed entry points also have to change, or the build breaks. A test should save an encrypted document and an unencrypted one, then compare them byte for byte with the output from before the rename.